The toolbar icons in the CoreServices view model's navigation bar still use TpColors.Text_Primary. The shared TpColors palette now uses a new set of names across the project, so these icons need to move to the palette entry meant for primary content on a light background. That keeps them consistent with the other navigation bars, and the code keeps building once the old names are gone.

Right now InitializeNavigationBar builds two toolbars. The left one holds ShowMasterDetailCommand and TestAlertCommand, and the right one holds TestProgressBarCommand and TestActivityIndicatorCommand. All four icons use FontAwesomeStyle.Solid and get their colour from TpColors.Text_Primary. The palette is being renamed across the codebase. Elsewhere Primary becomes DarkBlue, Darkgrey becomes Gray and MainRed becomes Red. So Text_Primary needs its matching entry, and the one that describes its role is PrimaryOnLightColor. I will only swap the colour argument. The glyphs, commands, empty automation IDs and styles stay as they are. Whether Text_Primary disappears entirely or becomes an alias depends on the TpColors definition, and I still need to check that.

I could have picked a concrete name such as DarkBlue, as three of the LocalServices back buttons use. That would tie these icons to one hue instead of to their role on a light navigation bar, so I won't. I should also search the rest of the project for any remaining Text_Primary uses so nothing still points at the old name. A quick check that the navigation bar still shows four icons with the expected colour value would confirm the swap.